The pass-on draw in PassOnService still uses OperatorStyle.Generic as the fallback when rivals are disabled. That member no longer matches the style enum's current naming, so this file is out of step with the rest of the data layer. It needs to use the renamed neutral style so it compiles and behaves the same as before.

In the loop over held trips that have no PassOnAtUtc yet, the service picks the operator's style. When operators.Rivals.Enabled is set, Rivals.StyleOf supplies it from the operator id. Otherwise it falls back to OperatorStyle.Generic. That style goes into PassOnRules.FailPercent, and the result feeds PassOnRules.Draw. The neutral member is now called Standard, and OperatorBooksService's fallback for FacilityService.NeedOf is moving to OperatorStyle.Standard as well. Any remaining reference to Generic probably breaks the build.

I'm only swapping the fallback name and leaving the conditional as it is. Pulling a shared "default style" helper out of these call sites would be a bigger refactor than a rename needs. Behaviour should not change, as long as Standard is the same neutral value Generic was. It's worth checking how FailPercent handles Standard. A test should confirm that with rivals disabled, the fail percent and the seeded draw (Random seeded from t.Id.GetHashCode()) are the same as they were for the old neutral style.